The placeholder-tag handler in the RTF native file type repeatedly casts its `IPlaceholderTagProperties` argument to `IAbstractBasicTagProperties` just to read `TagContent`. This makes each branch noisy and harder to scan. I'd like the method to read the tag content directly so the checks are easier to follow. Behaviour for `<text`, `<field`, `<field/>` and `<nts` tags must not change.

`InlinePlaceholderTag` decides how to treat a placeholder by checking what `TagContent` starts with. For `<text ` it pulls the `text` attribute, and for `<field ` it pulls `value`. In both cases it sets `TextEquivalent` only when the result is non-empty. For `<field/>` and `<nts ` it sets `SegmentationHint.IncludeWithText`. Every access to `TagContent` goes through an explicit cast to `IAbstractBasicTagProperties`, and that cast is pure noise. `tagInfo` is typed as `IPlaceholderTagProperties`, which probably inherits from `IAbstractBasicTagProperties`, so the member should be reachable directly. I'll confirm that inheritance before relying on it.

The risk to watch is whether `IPlaceholderTagProperties` declares its own `TagContent` with `new`. If it did, dropping the cast could bind to a different member than before. I'll check the interface declarations. If there's no such redeclaration, dropping the cast keeps the same behaviour. I'm not restructuring the branches or caching `TagContent` in a local. That would be a reasonable further tidy-up, but I'd rather keep this a minimal, obviously equivalent edit. The branch order stays as it is, including the `<field ` check ahead of `<field/>`, and so does the empty-result guard. Nothing else should need to change. Tests should pin each branch: a `<text text="...">` or `<field value="...">` tag updates `TextEquivalent`, a missing or empty attribute leaves it untouched, and `<field/>` and `<nts ` tags get `IncludeWithText`.